A TickBox can report one state while showing another: its Ticked value is kept apart from the tick mark it draws, so setting the box's Text directly leaves the two out of step. The state callers read should always match what the box displays.

Today TickBox keeps a private ticked field, and the Ticked setter writes both that field and Text, using "✓" or an empty string. The getter returns only the field. Anything that assigns Text directly, such as an initializer, a designer-style setup or another control, changes what is drawn but not what Ticked reports. Keeping two copies of one fact is the cause. I would rather drop the field and make Text the single source of truth than try to sync the field from a Text setter. The getter then becomes Text != "" and the setter only writes Text. The edge case is that any non-empty Text, not just "✓", now counts as ticked. That fits the comment that the text is the tick mark. I also want to check whether anything sets Text to null, which would read as ticked.

OnClick probably just toggles Ticked, so it should keep working unchanged, but it still needs a look. While here, I'll drop the stale remark on Children about Controls holding parentless controls. A test should click the tick box once and see ticked true, and click elsewhere and see it stay false. These are the checks the Game1 click tests pin down alongside the other controls' states.